The parking test checks that an approved slot stays unavailable after a rival's reservation is deleted, but it never checks the step before that, when the rival cancels. A bug that frees the approved slot on a rival's cancel would go unnoticed. The test should catch it.

In this test, the admin approves one reservation and the test asserts that the slot is gone from GetAvailableSlots. The rival then cancels a competing reservation for the same slot through CancelReservation, and the admin deletes it through DeleteReservation. Availability is asserted only after the approval and after the delete. So if cancelling the rival's booking wrongly marked the slot as free, and the delete somehow hid that, the test would still pass. Cancel and delete are probably separate code paths that each could change slot state, so each one needs its own check.

The smallest fix is to repeat the same DoesNotContain assertion on the user's GetAvailableSlots right after the rival's cancel succeeds. I am not adding a new helper, because the test already repeats this inline form and one more line keeps it consistent. What the test has to pin down is that the approved reservation holds the slot across both operations on the rival booking: after the cancel and after the delete.